The IP-location lookup and feedback upload addresses are hard-coded at their call sites. Only the domain address can be set per channel, so a channel build cannot point those two requests at its own servers. Each channel's config should be able to override the domain address, the IP-location address and the feedback address. The values must be in place before the first request goes out, including the IP lookup that runs before the channel config is normally read.

Today AccountProxy fires its IP-location GET with a literal address as soon as it is built, and the feedback mediator builds its upload from another literal. domainIp already lives in GameConnectDef as a settable static. I want ipLocUrl and feedbackUrl as static strings there too, defaulting to the current addresses, and the two call sites reading them. The catch is timing. AccountProxy's IP lookup runs before ReadChannelConfig, so filling these fields from the normal config reader would come too late for that first request. A static constructor on GameConnectDef loads Config/CurrentChannelConfig from Resources on first use of the class. That guarantees the overrides are applied before any static field is read. The class doc already warns that const members are compiled into callers, so these must stay non-const statics.

Edge cases: if the config asset is missing, keep the defaults. If a key is absent, leave that field alone. How the JsonData indexer behaves on a missing key still needs a look, because the null check relies on it returning null. A test should load a config that overrides only some keys and check that those fields change while the others keep their defaults. It should also check that a missing asset leaves all the defaults in place.